Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to mean "delete all children", but today it clears only ShortNameFragments and leaves the object holding on to everything else. That includes LongName, Desc, AdminData, Introduction, Annotations, DependentResources, ComProps, CommunicationResourceProps and so on. When a parent is deleted, its children are never released, so deletion is incomplete and stale children stay reachable. A null argument should clear every child property and collection. Deleting one specific non-null child should keep working exactly as it does now.

Each branch in DeleteChild already tests `objectToBeDeleted == null` alongside its own match, so the intent is plainly that a null argument reaches every branch. But each branch ends with an unconditional return. With null, the first condition is always true, ShortNameFragments.DeleteChild(null) runs, and the method exits. LongName, Desc, AdminData, Introduction, Annotations, DependentResources, ComProps, CommunicationResourceProps and the rest are never touched. The existing comment even documents this limitation instead of fixing it. The deleted child's own DeleteChild(null) call, made just above these branches, therefore also clears only its fragments, so nested children stay attached too.

I want each return to fire only when a specific object was matched. That preserves the single-child fast exit and lets null fall through. The other option the code suggests, dropping the returns entirely, would make every non-null delete evaluate all the later Contains and equality checks, and that is wasteful. Restructuring into an else-if chain has the same first-match problem, and one sibling class already uses that shape. The final branch can keep its plain return or have none. I also replace the misleading comment in each class with one stating that null deletes every child. The same pattern is copied across many classes, so the sibling implementations need the same edit. I should still check that each collection's DeleteChild accepts null and clears itself.

A test should call DeleteChild(null) on a fully populated instance and assert that every property is null and every collection is empty. A second test should delete one specific child, for example Desc, and assert that the other children remain in place.